The schedule page's appointment categories (Εμβολιασμός, Αποπαρασιτισμός, Παθολογικό) carry their name and id under vaccination-specific field names. Deworming and pathology are not vaccinations, so the naming is misleading. The category data should use generic category naming, and the page should expose it that way.

Right now the controller builds a list of anonymous objects for the three categories, each with VaccinationName, VaccinationId and Color, next to setting ViewBag.datasource from context.AppointmentData. Only the first entry is a vaccination. The other two are deworming and a pathology visit, so "Vaccination" is the wrong word for the whole grouping. I'm renaming the two properties on all three objects to CategoryName and CategoryId and keeping the values and colours as they are. A separate typed class would be heavier than this needs, because anonymous objects already serialize straight into the page.

The property names reach the client once the list is serialized, so anything that reads them has to change too. That probably includes the view's resource or field mapping (for example a textField or idField) and any appointment fields that refer to VaccinationId. I still need to check that binding. The page test should assert the serialized fragment "CategoryId":3,"Color":"#865fcf" in place of the old key, and it should still check the crudUrl.